The web radio panel manager no longer builds against the playback-status enum shared across the application. Its status handler and its pause and buffering calls still use the old web-radio status names, which the shared enum no longer has, and it imports a library namespace that is no longer needed. The panel should compile against the shared status set and keep reacting to each notification as it does now: toggling the play button, refreshing station data, redrawing, and showing or hiding the waiting dialog. Other panels are being moved to the same status set.

RadioPanelMan reacts to playback notifications through a switch on PlayStatus. Each case does some mix of four things: it passes the status to StationPanel.WaitingDialogChk, it resets and reloads program data for the selected station, it sets RunPanel.playBtnStatus, and it invalidates RunPanel or StationPanel.DownPanel. Outside the switch, leaving the screen calls WaitingDialogChk with the pause status before stopping playback. MLibV_WebBuffringEvent sends the initialization-buffering status to the same check. All of these refer to members like WebUpdataDataAfter, WebInitializationBuffring, Play, Pause and Stop, which the shared PlayStatus no longer provides.

The cause is that PlayStatus has become one enum used by every panel. The CD rip and web radio list code are moving to it too, from PLAY_S, PAUSE_SP, PLAY_OPENING2 and similar names to Playing, Paused, Opening and Buffering. The using for NordaLio.MusicServer.Library.Common is probably where the old definition came from. With the enum now reached through the namespaces this file already imports, probably McVirtualMan, that using can go. I will confirm that nothing else in the file needs it.

I am mapping each old name to one shared member rather than keeping a separate web-only enum or casting integers. A private enum would bring back the split this work is removing. Casts would hide any mismatch between the notification source and the handler. Play, Pause and Stop become Playing, Paused and Stopped. The web-specific notices become ASXReadingStart and ASXReadingEnd, TrackChange and its Playing and Stopped variants, BufferingEnd, Buffering, Opening, Disconnect, Reconnect, Closed, ASXError and WmfError. The case bodies stay the same. Stop and the two failure notices still share one path that turns the play button off and reloads and redraws the station data. The exit path still clears WaitingDialogOK, checks with Paused, and calls MLibV.StopClick.

C# rejects duplicate case labels, so every old label has to land on a different shared member. I will check that the sixteen targets really are distinct. That matters here because other files map several old values onto the same member. The waiting-dialog status check, for example, now tests Opening more than once where it used to tell the opening variants apart. The Japanese comments beside each case still describe the old meanings. Some of them clearly differ from the new names, such as "station data updated" next to TrackChangeStopped and "error display ended" next to Disconnect. These pairings need a look against wherever the web library raises each status, not just a compiler that is satisfied.

Other code has to change alongside this file. StationPanel.WaitingDialogChk switches on the same values, and its opening, buffering and cannot-play branches are also being renamed. Whatever in McVirtualMan raises these notifications must send the new members. If it sends a different member for an event than the one this handler now listens for, that event will quietly do nothing. The other panels that drop now-unneeded usings and rename their comparisons have to build together with this file.

A test should send each shared status this switch handles through it and check the outcome. That means the play button state, whether program data is reset, which panels are invalidated, and what WaitingDialogChk receives. It should also check that leaving the screen passes Paused to the dialog check before StopClick runs, and that the buffering event passes Buffering. A second test should confirm that the status the web library raises for each real event matches the case that handles it here.